The home-screen pet view shows the wrong thing when the panda changes state. Only the state numbered 1 gets the awake panda model, so every other non-sleep state shows the sleeping model. When a new model loads, the old one stays in the scene. The new model also does not animate, because animations still go to the old object. The panda should show the sleeping model only while asleep and the awake model otherwise. Exactly one model should be on screen, and it should play the animation for the current state.

Right now the load callback instantiates the prefab into ViewRoot, parents it and places it. It does nothing with whatever ViewRoot held before, so swapping between awake and sleep models leaves the previous instance in the scene. petAnim is taken once in OnInitComponents. Later calls to PlayAnimation on petAnim.gameObject therefore hit the first model, not the one just loaded. The path choice is also backwards: it checks petstatus == 1 for the awake prefab, so any state other than 1, including non-sleep ones, gets pandersleep.

I'll flip the path check to compare against PetState.Sleep, so sleep is the only state that picks the sleep prefab. In the load callback I destroy the existing ViewRoot before instantiating. Then I refresh petAnim from the new instance's Animation component, so the same-model branch plays on the live object. I'll also start the looping animation for the current id and state right after positioning, using GetAnimNameByIdAndStatus. A freshly loaded model otherwise sits idle, since the other branch only plays on the model that is already there. Reusing one model across states isn't an option here, because awake and sleep are separate prefabs.

One edge case: if the prefab lacks an Animation component, petAnim becomes null, and the later petAnim.gameObject call would throw. That needs checking against the prefabs. Destroy is deferred to end of frame, which is fine since ViewRoot is reassigned at once. A test should cover changing from awake to sleep and back. It should confirm there is one child under parent, the correct prefab for each state, and that the animation plays on the current instance.